Asking for a MonoSingleton whose component is already placed in the scene logs a "Should Never Be More Than 1" error even when there is exactly one. It also never becomes the stored instance or survives a scene load. The error should appear only for real duplicates, and a placed instance should behave like a created one.

Today the Instance getter runs FindObjectsOfType<T> when instance is null. If it finds anything at all, it logs the duplicate error and returns tmpGos[0] without assigning it to instance. So the single legitimate case is reported as an error. Every later access repeats the scene search and logs again. The found object is also never passed to DontDestroyOnLoad, so it is probably lost on the next scene load, while a singleton created by AddComponent is treated differently.

I'll split the check. The error is logged only when Length > 1. Any non-empty result is stored in instance, marked with DontDestroyOnLoad, and returned. With duplicates the first one found still wins, and the error still appears for that first lookup. I need to look at the Awake of MonoSingleton to confirm it treats an already-assigned instance equal to itself correctly and does not destroy it or register it twice. A test should pin down four things: no error and a stable reference with one placed object, the object surviving a scene load, exactly one error with two placed objects, and the create-new path staying as it is.